The GET_ROUTE handling in SetPayInRoute refers to the SSP response enum by its bare name. It should use the shared communications definition of that enum, so the route read back from the device is checked against the same type the device command layer uses.

Right now the code sends GET_ROUTE through DeviceCMD.SendSSPCommand. A Nothing response becomes an empty KeyValuePair. It then checks whether the key equals SSP_COMMAND_RESPONSE.OK, and on success reads the first value byte as the route, where 0 is Master and 1 is Slave. All of this uses the bare name SSP_COMMAND_RESPONSE. That name probably resolves to a local or imported enum rather than the one in SharedEnumsComs. If SendSSPCommand returns a pair keyed by SharedEnumsComs.SSP_COMMAND_RESPONSE, the CType cast to a pair with a different key type would fail at runtime, or the code would not compile.

I'll fully qualify all three uses: the empty pair, the cast and the OK comparison. I'd rather do that than add an Imports, because the bare name may stay ambiguous while another enum of the same name exists. Other callers of SendSSPCommand probably need the same check. A test should confirm that an OK response yields route 0 or 1, and that a Nothing response leaves the route at -1.